The tests cannot get the project-file task provider the way the program does. Because WPF is missing at test time, each test helper pushes a ProjectTaskProvider into TaskProviderPluginManager's private list through reflection. The tests should instead receive the provider from the normal plug-in loading, so they exercise the real path.

ToolData's static constructor checks whether TaskProviderPluginManager.Instance can find Globals.ProjectTaskProviderId. If it cannot, it reads the private "taskProviders" field by reflection and replaces it with a copy that includes a new ProjectTaskProvider. TestFiles holds a second copy of this in RegisterProjectTaskProvider, which differs only in taking a lock. The comments say the reason is that PluginLoader cannot list the types in GALDEVIOInternal without WPF. The workaround depends on a private field name and hides whether the real plug-in loading works at all. Two places doing the same injection can also drift apart.

The cleaner fix is to make the provider loadable at test time, probably through changes to the loader or the test setup elsewhere. Both reflection blocks then go, along with their System.Reflection and other usings that nothing else needs. The new SampleScoringTests call GetTaskProviderById(Globals.ProjectTaskProviderId) directly, so they should pin down that the lookup succeeds with no injection. I still need to check that nothing else calls RegisterProjectTaskProvider.